The shared view model base no longer fits this app. It is built on APIs the project does not provide: Firebase analytics, a CrashesService wrapper, UserService.Instance, enum members named LoggingOff, BankIdSignNotValidPersonnoOnCustomer and SmartMetering, and paged or cache-flag overloads on the monitor and operating-info services. As a result every page's view model fails to build. The base class should rely on the services, enums, crash reporting and logout flow this app actually has, and it should keep the current error handling, logout-on-session-error and dashboard loading behaviour.

Today BaseViewModel implements INotifyPropertyChanged by hand, with a public OnPropertyChanged and its own PropertyChanged event. Its two ExecuteRequestWithTryCatch helpers catch a BaseException whose ErrorCode is LoggingOff. In that case they log out through UserService.Instance and track an analytics event through AnalyticsService. Other exceptions go to CrashesService, together with a "Url" taken from KeyValueResponseException. None of these fit the core library and the app as they stand, so the file cannot compile against them.

The session-expiry code in this project is ErrorCodeType.DSTException, so the catch filter has to use it. Logout goes through App.Logout(). The event should go to Logger.LogEvent("Logout", GetType().Name), which also records which view model started it. For crash reporting I plan to use AppCenter's Crashes directly. IsEnabledAsync is asynchronous, so I await it inside the catch, which C# allows. The "Class" property stays, but the "Url" entry goes, because I don't want the base class tied to KeyValueResponseException. The exclusion of connection, timeout and cancellation exceptions does not change. The sign-failure switch maps to SignPersonnrNotValidOnCustomer. The energy-advice sync looks up the subscription number of the ServiceType.El service, which is the member this enum really has.

For property change notification I plan to inherit from CommunityToolkit's ObservableObject instead of keeping the hand-written plumbing. That removes the duplicate event and gives derived view models SetProperty. The unused System.ComponentModel, logger-models, Firebase and MVVM Input usings go too. One risk needs a look: the toolkit's OnPropertyChanged is probably protected, not public. Any code outside a view model that calls vm.OnPropertyChanged(...) would then stop compiling. I also need to check whether derived classes declare their own PropertyChanged event or OnPropertyChanged method, since those would hide the base members. MvvmHelpers is still imported for other types, so I should confirm that no subclass also inherits from its ObservableObject.

The monitor and operating-info services now split syncing from reading. When requestForCacheRefresh is true, the request lambda first awaits SyncMonitorTriggedItemsAsync or SyncOperatingInfoAsync, and then returns GetAllMonitorTriggedItemsAsync or GetAllOperatingInfoAsync. Putting the sync inside the lambda keeps a sync failure under the same try/catch and the same showConnectionAlert behaviour as the read. I chose that over calling the sync separately outside the helper. One edge case: the old first monitor call asked for page 1 with size 3, and the new one returns the full list. The code that consumes monitorItems should probably be checked so that it still shows only the few items it intends to. If it doesn't already trim the list, a Take would be needed. The second call, allMonitorItems, keeps the same meaning as before, just without explicit paging.

Other files depend on this class. The new ContentPageBase calls OnInitialize, OnAppearing and Disappearing on BaseViewModel, so those members need to stay public with those names. Callers of ExecuteRequestWithTryCatch need no change, because both signatures stay the same.

A test should pin down the following. A BaseException with ErrorCode DSTException triggers App.Logout, logs the "Logout" event and shows the dialog, and the generic branch does not also report it as a crash. A ConnectionNotFoundException, TimeoutException or TaskCanceledException is never sent to Crashes. With requestForCacheRefresh true, the sync call runs before the read, and with it false, the sync call is skipped. Property change notifications from SetProperty still reach bindings.